The text-style reader acadnet_getList_TT always returns an empty list, even though every drawing has at least one text style. It should fill the list with the drawing's styles, without adding a style whose name is already in the list, so callers actually get the styles.

The loop walks every ObjectId in textStyleTablePr, opens each TextStyleTableRecord and only adds it when !textStyleTablePr.Has(tsr.Name) holds. The record came out of that same table, so Has is always true and nothing is ever added to tss. The existing comment even says so. Dropping the guard would fill the list, but tss comes in by ref and may already hold entries. The intent is probably to avoid duplicates, so I will check tss itself by name with tss.Exists(t => t.Name == tsr.Name) and update the comment to match.

The branch still calls MessageBox.Show for each added style. A test would block there, so while the call runs I close any visible modal form from an Application.Idle handler, and I remove that handler in a finally block. The test drawing probably holds only "Standard". The test should pin down that tss contains exactly that one name, and that the last editor message captured by Routes005Tests.MessageReader is "текстовые стилиStandard\n".